Several tests for NetworkMessageClient repeat the same setup. Each one picks a free port, starts a bare TCP listener on loopback, creates a client and asserts that it connects to that port, all before the test plays the peer side. The copies make the tests harder to read and easy to let drift apart. I want this setup shared so each test states only the byte-level behaviour it checks, with the connection behaving exactly as it does now.

Today MessagesAreFramedAcrossReceivesAndAClosedPeerEndsTheWait and TooShortMessageGivesNull each inline the same five steps. They call Ui.FreePort, start a TcpListener on IPAddress.Loopback at that port, construct a NetworkMessageClient, and assert that Connect succeeds against a new loopback endpoint built from the port. After that they call raw.AcceptTcpClient and write raw bytes through the peer stream. I'll pull those steps into a static helper in the test class. It returns the connected client and hands back the listener through an out parameter, because the caller still needs the listener to accept the peer and, probably, to stop it later. Returning a tuple would also work, but an out parameter stays compatible with older C# language settings in the project.

Since the helper no longer keeps a port variable, it connects to the listener's LocalEndpoint cast to IPEndPoint. That is the same loopback address and port, and it ties the client to the port the listener actually bound. The Assert.True on Connect moves into the helper, so a failed connection still fails the calling test at setup. Neither test's assertions change. Whatever they already pin down, framing across receives and a null result for too-short input, stays as the check that the refactor kept the behaviour. Other tests in the file that set up a raw peer the same way could probably use the helper too, which still needs a look.